The full view model reacts to changes in MEMORY_STATE, but not to the FSDM memory state, so the FSDM memory signal has no effect on the view. It should respond to both. Separately, on the Android TV path, when the priority entity list is empty the code still reads the first element and crashes. It should log an error and bail out instead.

FullViewModel's constructor registers itself with FSConfigAdapter for IntKey.MEMORY_STATE changes, and the finalizer unregisters it. FSDM_MEMORY_STATE is never subscribed, so that memory signal never reaches this model. The fix is to register for FSDM_MEMORY_STATE next to MEMORY_STATE and unregister it in the finalizer, so the two stay paired. The change callback probably has to tell the two keys apart or treat them the same. That needs a look, but I'm not touching it here.

In the Android TV branch, the code logs entities[0]?.ID and passes it to edenModel.SyncChild. The null-conditional only guards a null element. It does not guard an empty list, so Count == 0 throws an index exception. I'll check the count first, log an error through FSLogger.Error and return null. The surrounding method already returns values, so null is a reasonable "nothing found" result, though callers should be checked to see that they handle it. A test should feed an empty entity list and expect null without an exception. It should also confirm that an FSDM_MEMORY_STATE change notifies the model.